In the Nanoleaf detection view model, the timer tick handler stores a progress percentage in a variable named `seconds`, which misleads anyone reading it. The controller lookup also converts `IpAddress` to a string when it already is one. Clean up both spots without changing behavior.

The tick handler increments `timeLapse` once per second and computes `timeLapse * 1.0 / 60 * 100`. That value is a percentage of one minute, as the comment above it says, but it lives in a local called `seconds`. The value sets `ProgressValue` and stops `_timer` at 100 or more, and a reader could easily think that threshold means 100 seconds. Renaming the local to `percent` fixes that, and the redundant parentheses around the cast can go too. The arithmetic, the truncating cast and the `>= 100` stop condition stay the same.

In the scan method, `IpAddress` has already passed `string.IsNullOrEmpty` and the comparison with `EMPTY_IP_ADDRES`, so `?.ToString()` does nothing. `IpAddress` can be passed to `FindController` directly. This is a pure cleanup, so tests only need to confirm that progress still reaches 100 and the timer stops after 60 ticks.